Some IoT Hub direct-method handlers are cluttered. They copy the request body into a one-use local before parsing it. Loop and request variables carry misspellings such as "reuqestParameter" and "requset". Clean this up so the handlers read clearly and are easier to search, with no change in behaviour.

In the settings handler's Run, the body from methodRequest.DataAsJson goes into requestJsonstr. That local is used exactly once, in JsonParser.FromObject<PatchSettingsRequest>, so I pass DataAsJson straight to the parser. Further down, the loop over request.Request.Distinct() names its variable reuqestParameter. I rename it to requestParameter. The loop still builds the values dictionary from parm.GetParameter, and Distinct still keeps a duplicate key from throwing in Dictionary.Add. Nothing about parsing, the null and Machineid check, or the response changes.

The same pattern runs through sibling handlers. PutNickname has the same requestJsonstr temporary. PostRemoteCommand has both the temporary and a variable spelled requset in every branch. Another handler copies a parsed reason into a local before assigning it to result. I fix all of these together so the handlers stay consistent. Every rename is local to its method, so no callers are affected. The existing tests should keep passing unchanged. One worth having sends an unparseable body and asserts NO_PRINTER.